Spur gears made from a text description come out wrong in two ways. First, the module or face width can be read in the wrong unit. When a number is followed by a word that merely starts with a unit letter, as in "ancho 10 milimetros", the leading "m" is taken as metres instead of the value falling back to millimetres. Second, the generated tooth flanks curve the wrong way, so each tooth gets wider toward the tip instead of narrower. The parsing and the tooth shape should both match what the user described.

Two separate defects sit in the spur gear path. In parsing, the module and width regexes take an optional unit after the number from the alternation mm|cm|m|in|inch|inches|pulgadas? with nothing after it. In ".NET" alternation, "m" matches the first letter of "milimetros", "metal" or "mas", and "in" matches the start of "inside". CadDimension.TryParseLength then sees something like "10 m" and returns metres, which is a thousandfold error. The comment says a bare number falls back to millimetres, and that is the behaviour I want in these cases. I wrap the unit words in a group followed by \b. When the boundary fails, the regex tries the other branches, and if none fits, the whole optional group matches empty, leaving only the number. The double-quote alternative stays outside the \b, because a boundary after `"` would act oddly. The inch mark as in `2"` should keep working.

In the profile, the involute point is built with a positive y, so its polar angle grows with t. Rotating by halfThickness - pitchInvolute puts the pitch crossing at +halfThickness, assuming pitchInvolute is the involute function at the pitch circle. That part is correct. But the angle keeps increasing toward the tip, so the flank leans away from the tooth centre and the tooth flares outward. The fix is to mirror the involute, so its angle decreases with t, and to rotate by halfThickness + pitchInvolute. The pitch crossing stays at +halfThickness, and the flank now converges toward the x axis near the tip. I could instead keep the curve and negate other terms, but fixing the curve at the point where it is generated keeps the existing mirror-in-y step and the comment's description intact.

One edge case is when the root lies outside the base circle. baseParameter is then non-zero, and the same sign change applies throughout. When the root lies inside, the flank starts at t=0 at angle halfThickness + pitchInvolute. The radial segment added further down is probably built from the first flank point, but I need to check that it still uses that point and not a recomputed angle. The closing of the profile across the tip and root also needs a look, to make sure the point ordering is still consistent.

For tests, "modulo 2 mm", "modulo 2" and "modulo 2 milimetros" should all give 0.002 m, and `width 1"` should still give inches. On the geometry side, the flank point at the pitch radius should sit at angle π/(2z). The tip point should sit at a smaller angle than the pitch point. The tooth should stay symmetric about +x after mirroring.